When a vehicle has no linked VehicleModel, its Model property always reads back as an empty string, even after a model name has been set. Free-typed model text should be returned when no model entity is linked, so names built from it actually include it.

Today the Model getter returns VehicleModel.Name when a VehicleModel is linked and otherwise a hard-coded empty string. The setter still stores the value in _model, but nothing ever reads it back. The name-building code around line 729 prefers VehicleModel and tries Model only when VehicleModel is null. In that case Model can only yield "", so a free-text model never reaches the name list. The existing comments even state this behaviour outright.

The smallest fix is to fall back to _model in the getter rather than "". Linked entities keep precedence, and the name builder gets the stored text without any change to its logic. I also have to rewrite both comments so they no longer claim the value is never returned. One edge case: _model may be null when it was never set, whereas the old getter always returned "". Callers that concatenate the result or check its length probably need a look.

Tests should cover three cases:
- Setting Model with no VehicleModel returns that text.
- A linked VehicleModel still overrides it.
- The built names include the free-text model.